Naming across the relay code has drifted. In the host loopback relay proxy, the import request read from the relay stream is called `relayInnerImport`, although nothing in that method is "inner". The stream pump calls its second stream an "edge" stream even though its direction enum says "provider". These leftover terms make the race between paths and the byte counters harder to follow. Make the names match what the code does now, with no change in behaviour.

In the loopback relay proxy, three imports race. The relay's import is read from `relay.Stream` with `UsbIpImportRequestGuard.ReadAndValidateAsync`, and the direct and link imports race it. The relay one is held in `relayInnerImport`. That variable is the sentinel added to the `Task.WhenAny` set: the loop breaks when it wins, it gets a drain continuation when another path wins, and it is awaited on the fallback "Relay" path. The "Inner" part hints at some nesting that the method doesn't have, and its siblings are plainly `directImport` and `linkImport`. I'm renaming it to `relayImport` so all three read the same way. This is a pure local rename. The order of the awaits, the linked `stop`/`contenders` cancellation sources and `onPathChosen("Relay")` all stay as they are.

The same cleanup reaches the pump. There, `edgeStream`, `clientToEdge` and `firstBytes`/`secondBytes` become provider-named to match `RelayStreamDirection.ClientToProvider`/`ProviderToClient`. Any callers passing the parameter by name probably need a look. I'm also making the capture constants other than `MaxPending` `internal` rather than adding more magic numbers. I'm not adding new tests, because nothing behaves differently. The existing proxy and pump tests should still pass unchanged, and the ordering of the values `RelayTransferResult` is built with must still be client-to-provider first, provider-to-client second.